ARGruppo2 (the second-level article group) does not work as a LINQ to SQL entity like the other ERP tables. Its Clone-with-changes code names the normalisation arguments in a way that does not match the shared helper, so it is probably not buildable as is. The class is not declared as a mapped LINQ table. Its primary key also reports the DBM domain instead of ERP. The entity should build, be queryable through the data context like the rest, and have its keys tagged with the ERP domain so key handling treats it consistently.

Right now ARGruppo2 carries only the project's own DbTable attribute naming dbo.ARGruppo2 with keys Cd_ARGruppo1 and Cd_ARGruppo2. It has no System.Data.Linq.Mapping.Table attribute. In the clone path, each column is read from the changes dictionary with the entity's current value as fallback. It is then passed through AdjustValue with a named argument, isNullable, plus the column length where there is one: 3 for the group and VAT codes, 12 for the CAVda and CGConto codes, 2 for the department. The text columns get no length, and Ts is copied through untouched. The nested PK struct reports Domain.DBM.

The named arguments are the first problem. The sibling entities disagree on what AdjustValue's parameters are called. BU writes isNullable and asUpper, and CAFormulaMis writes isPK. At most one of those names can match the real helper, so ARGruppo2's calls probably name a parameter that does not exist. The order, though, is the same everywhere: value, the boolean, then an optional length. Passing the boolean and length positionally relies only on that order, so it works whatever the helper's parameter is actually called. I would rather do that than rename the base-class parameter, which would ripple through every other generated entity. The BU and CAFormulaMis files get the same treatment so the whole set is consistent.

The meaning must not move. Cd_ARGruppo1, Cd_ARGruppo2, Descrizione, Provvigione, Ricarica and Sconto stay non-nullable (false). Every other code column stays nullable (true) with its existing length. The clone comment already describes the nullability and length per column, so it stays accurate. I also have to leave Ts unadjusted, and keep the text columns without a length argument so they match their property setters. The property setters elsewhere in the file probably use the same named-argument style and need the same positional form. I still need to check them.

The second problem is mapping. The LINQ to SQL DataContext only recognises a type as a table through the System.Data.Linq Table attribute. The Column attributes on the properties are not enough, and DbTable is invisible to it. Without Table, getting the table for ARGruppo2 from the context probably fails as an unmapped type. I add Table with Name "dbo.ARGruppo2" next to DbTable and keep the two names identical. I fully qualify it with global:: so it cannot clash with anything called Table in the Tornenix namespaces. BU, CAFormulaMis and the new DOCommessaStato entity follow the same pattern.

The third point is the key domain. Whatever consumes IPK.Domain, probably for caching or routing keys, should see ARGruppo2 keys as ERP entities, as with BU, which moves from TenantOnly to ERP. I change the getter and its summary comment together so the doc does not contradict the code. Whether anything stores or compares keys by the old DBM value still needs a look. Data keyed under DBM may otherwise stop matching.

A test should pin down several things. The project should build. Querying ARGruppo2 through a DataContext should succeed. Clone with a changes dictionary should normalise each code column exactly as its property setter does, for example a short group code padded or trimmed to length 3, a null accepted for Cd_Aliquota_A but not for Cd_ARGruppo1, and Ts returned as passed. Clone with no change for a column should keep the current value. Finally, new ARGruppo2.PK(...).Domain should equal Domain.ERP.